The preferences window code has lint-style clutter. It has unused using directives for ink and animation, a constructor parameter misspelled as mainWindowsVM, and verbose event subscriptions. A cleanup pass across the WPF views should tidy this without changing behaviour, so the code reads consistently.

The PreferencesV2 constructor builds a PreferencesViewModel from the window itself and ignores its MainWindowViewModel argument, as its own doc comment says. It subscribes Initialized and Closed by wrapping the handlers in new EventHandler(...). It also imports System.Windows.Ink and System.Windows.Media.Animation, which this file probably never uses, though I still need to check the rest of the class before dropping them. I switch the subscriptions to method group conversion, which compiles to the same delegate. I rename the parameter to mainWindowVM. Callers that pass it by position are unaffected, but any named-argument call would break, so that needs a search.

This goes with the same cleanup elsewhere. The main window's Initialized and BalloonTipClicked handlers get method groups too, the Synchonization misspelling is corrected, and the Closing handler is renamed from MainWindow_Closed to MainWindow_Closing. A redundant string.Format around a constant is dropped, and unused remoting usings go from another file. Nothing new needs a test. A build plus opening and closing the preferences window confirms that the handlers still fire.